The serial-command code turns each ASCII byte into hex text the long way round. It formats the byte as decimal text, parses that back into an Int16 or Int64, and then formats it in base 16. The same steps are copied into every command builder. Around them sit locals that only copy a textbox value, arrays that are allocated and then overwritten, a counter nobody reads, and `.ToString()` calls on values that are already strings. The code should be simplified so it is easier to read and maintain. Every frame sent over the port and every value shown must stay byte-for-byte the same.

Every builder that sends text as ASCII hex repeats one pattern. The IR code sender, model name, serial number, IrKeyCode, the SetID command and the per-character loops in the area/option builders all do it. Each gets a byte from Encoding.ASCII.GetBytes, calls Convert.ToString(byte) to get decimal text, parses that with Convert.ToInt64 or Convert.ToInt16, and formats the result with base 16. The round trip through decimal text adds nothing. Convert.ToString has a byte overload that takes a base, so Convert.ToString(byStr[i], 16) gives the same lowercase string directly. The comment about the digit d going out as 64 rather than 44 still holds, because the base-16 formatting is unchanged.

The length field in the model-name and serial-number frames wraps 132 + byStr.Length in Convert.ToInt64 before formatting. The sum is a small non-negative int, so the int overload with base 16 gives the same text. The comment's example stays exact: "AB12" gives length 88 and the frame A0 88 73 62 41 42 31 32 0D.

The rest is dead weight, and removing it should not change behaviour.
- **Command_Data locals:** they only alias IRCode, Model_Name.Text, Serial_Number.Text or IrKeyCode.Text. In the SetID builder, I fold the decimal-to-hex conversion of Textbox.Text into the declaration.
- **Discarded arrays:** INFO_Click and the Tool_Command caller allocate `new string[2]` and overwrite it straight away.
- **Unused local:** GetArea_Option declares `data` and never uses it.
- **Hex-to-string parser:** it trims and replaces in four separate statements. One line, `command2.Replace("0x", "")`, throws its result away. It also keeps LengthCom and decrements it for empty tokens. As far as I can tell nothing reads LengthCom, but I'll confirm across the whole method before dropping it. The replacements can be chained into one expression in the same order.
- **Substring calls:** `str.Substring(5, 2).ToString()` just drops the `.ToString()`.
- **Tool_option_calculate:** the intermediate Intput16 variable goes, and each label is assigned directly.

I am deliberately not widening anything while doing this. Tool_option1 to Tool_option4 still go through Convert.ToInt16 and Tool_option5/6 through Convert.ToInt64, so range limits and FormatException on empty input stay where they are. The area-code builder still uses Convert.ToInt16 on the input. Encoding.ASCII still maps non-ASCII characters to '?', which goes out as 3F. The i * 3 insert, which only behaves as an append when every byte prints as two hex digits, is also left alone. Keeping this pass a pure simplification means outputs can be compared one for one, and any fix to that insert belongs in its own change.

The same idiom shows up in other places: the other command form, the white-balance gain writer, and the code-to-ASCII conversion in the serial tools class. The order-query form has an unused System.Net using, an empty WebClient local, unused index lookups and a redundant string.Format on the version. I'll apply the same clean-up there so the project stays consistent. The Convert.ToInt16(x[i]) in the serial tools loop needs a check of x's element type before I switch it to the base-16 overload.

Tests should pin the exact frames for a few inputs:
- the model-name "AB12" case above;
- an IR code and a serial number containing letters, so the lowercase hex is covered;
- the SetID builder, with a decimal input whose hex form contains a letter;
- the area/option builders, with a code that includes a, b, c, d, e or f;
- Tool_option_calculate showing 42 as 2a;
- the hex-to-string parser, on input with commas, full-width commas and 0x prefixes, returning the same string as before.

Each expected value should be captured from the current code before the edit, so the comparison is against real behaviour rather than my reading of it.